The research menu cannot start super weapon research. The tests only reach a researched super weapon by calling the alliance's super weapon manager directly, so nothing covers the path a real player takes. The research menu needs one button for each of the player's two chosen weapons. A button should start research on its weapon only while the alliance has no weapon assigned and that weapon can be researched. The menu should close either way, so the UI behaviour can be tested end to end.

Today the super weapon tests reach research through a shortcut. `Ready` and the locked-HUD test both call `player.Alliance.SuperWeaponManager.ResearchSuperWeapon(type)` directly, and the comment only says "as the research menu would start it". The menu itself has no way to start it. The test scene builds `ResearchRequest` buttons and `AbortResearch_` under the research menu, but no super weapon buttons. So the guard on research and the menu closing go untested.

I'll add a handler on the menu switcher that takes a slot, 0 or 1. It looks up `PlayerSelection.Instance.ChosenWeapons[slot]` and calls `ResearchSuperWeapon` only if the player alliance's `AssignedType` is `NONE` and the tech tree reports `CanResearch` for that type. It then calls `playerView.AbortResearch()` when a player view exists, so the menu closes whether research started or not. Keying buttons by slot rather than by weapon type keeps two fixed buttons that match the two-weapon choice. A second click after one weapon is assigned must do nothing, which is what the `AssignedType` check prevents. The scene builder has to register `ResearchSuperWeapon0` and `ResearchSuperWeapon1` with a copied loop variable, so each closure captures its own slot.

In the tests, a `Research(type)` helper selects the alliance's first nation and clicks `SelectResearch_`. It then clicks the button whose index is the weapon's position in `ChosenWeapons`, and asserts that `selectedcommand` is back to `none`. `Ready` and the locked-HUD test switch to this helper, so the later checks also cover the real click path: the researching label, `ResearchedSuperWeapon`, and `CanBuild`. The unused `AllNations` helper can go.